When saving the opening element pairs into the project fails, the exception is silently swallowed and the transaction can be left open. The stored pairs should stay unchanged after a failed save, and the document should not be left with a dangling transaction.

Right now UpdateOpeningPersistance writes the pairs inside its own transaction, and its catch block is empty. If anything throws after the transaction has started, nothing closes it. That probably leaves a half-written state, or an open transaction that breaks the next operation on the document. The doc comment even admits that a failed save gives the caller no sign of it. Two catch blocks in the insert/modify openings form follow the same empty pattern around work on bidData.COData.CoCore.DocH.Transaction, so they need the same treatment.

I'm keeping the exception swallowed, since callers probably don't expect this method to throw. In the catch, I roll back CoCore.DocH.Transaction, but only if it is non-null and HasStarted() reports true. That covers a failure before the transaction exists or before it starts, where a rollback would itself throw. I'm also updating the doc comment to describe the rollback. A test should force a failure mid-save and check two things: the previously stored pairs are intact, and no transaction is left open afterwards.